The world block filler hard-codes chunk dimensions as the bare numbers 16, 256 and 65536. These duplicate the chunk's own dimension constants and would drift silently if those ever changed. The shared decoration counter in placeDecoration is called `rows`, which misdescribes what it is. Two calls that place decoration blocks also store return values that nothing reads. I want the filler to take its sizes from the chunk, the counter to have an honest name, and the dead locals gone. Generated terrain and decorations must come out exactly as they do today.

Today the filler sizes its per-block top buffer with the literal 65536. The reset routine seeds the minimum bounds with 16 for X and Z and 256 for Y, so that the first setBlockToFill lowers them. The neighbourhood search in placeDecoration clamps its loops with Math.Min(16, …). placeDecorationCluster rejects offsets with `>= 16`. Each of these numbers restates the chunk's footprint and height. The comment above blockCount explains 65536 as 16*16*256, which confirms they are meant to be the same values. Chunk already exposes kSize and kHeight, so the filler should use those rather than repeat them.

The replacement is direct. blockCount becomes Chunk.kSize * Chunk.kSize * Chunk.kHeight. minX and minZ start at Chunk.kSize, and minY at Chunk.kHeight. The two search clamps and the two cluster bound checks use Chunk.kSize. I am assuming kSize is 16 and kHeight is 256. I still need to confirm that in Chunk before relying on this as a no-op, because if either differs the buffer size and bounds change with it. I am deliberately not rewriting the index arithmetic. The comment describes the index as ((x<<4)+z)<<8 + y, and the shift amounts inside getBlockTop/setBlockTop probably encode the same dimensions. Turning shifts into constant-derived expressions is a larger change with its own risk, so I leave it for now. That does mean the buffer size and the indexing could disagree if Chunk ever changed. I'll note it rather than pretend the filler is now fully parameterised.

The `ref int rows` parameter is a budget, not a row count. The existing comment already calls it "the budget of later ones", and fillChunk shares it across every decoration. I rename the parameter to `budget`, update the loop condition and the subtraction, and adjust the comment to match. I also considered making the budget local to each decoration. That would change how many blocks each decoration places, and this task is explicitly behaviour-preserving, so the sharing stays. The rename is confined to the parameter inside placeDecoration. Callers pass by ref positionally, so fillChunk should compile unchanged, but I'll check it for any named-argument use.

In placeDecorationCluster, both SetBlockRaw calls assign their result to `blockValue` and `blockValue2`, which are never read. I drop the assignments and keep the calls. The calls still execute in the same order with the same arguments, and setBlockTop and the counter increment after them are untouched. Only the unused bindings disappear.

Edge cases are mainly about staying equivalent. The loop bounds in the search and the cluster keep the same comparison operators and the same Math.Max(0, …) lower clamps; I am not touching any of the off-by-one behaviour there. rand.NextDouble() is still called in exactly the same places, so the random sequence consumed per chunk is unchanged. That matters because any extra or missing draw would shift every later decoration. byte.MaxValue is still the marker for occupied tops, and the constants do not interact with it.

For testing, the strongest check is determinism. Fill a chunk with a fixed seed, biome rules and colour id, and compare every block value and the blockTops contents against output captured before the refactor. A smaller test can assert that blockCount equals kSize*kSize*kHeight. It can also assert that after a reset the min bounds equal kSize/kHeight and the max bounds are zero. Finally, a decoration case where the budget runs out partway through fillChunk would pin down that the shared-budget behaviour survives the rename.